The star-loading code in LevelLockManager has stray double semicolons after the PlayerPrefs reads for levels three through ten, and the vehicle selection's right-wrap in SelectionManager sets the index to -1 and then increments it instead of just going back to the first vehicle. Both compile and work, but they read like mistakes. Tidy them so the intent is plain and nobody wastes time wondering.

In the method that loads saved stars, each of levelThreeStars through levelTenStars is assigned from PlayerPrefs.GetInt with its own key and followed by an extra empty statement. The compiler accepts the doubled semicolon, so behaviour is fine, but it looks like a copy-paste slip, and levels one and two don't have it, which invites doubt. I'll drop the stray semicolon on those eight lines and leave the keys and the assignments alone. The Debug.Log for level one stays as it is.

The same cleanup covers moveRight in SelectionManager. When index is at least 2 it sets index to -1 and immediately increments it, and a comment explains the trick. The net result is 0, so I'll assign 0 directly and put the comment on the wrap itself ("from the last vehicle to the first"). The else branch stays as it is. The condition `index >= 2` stays, so the wrap point doesn't move. Neither edit should change runtime behaviour, so a test only needs to check that the saved star counts still load per level and that moving right from the last vehicle selects index 0.